A formula's state value is displayed with the wrong text. It should read exactly like the regular Ok state when zero, and otherwise list its forced and invalid flags with the usual flag wording. A value the flags don't explain should show as a plain number, so operators are never misled.

A formula carries its status as a small nibble, not as one of the ordinary values of MathEnum.State. Zero means the formula is fine. The low bits mean it is forced or invalid. Decoding that nibble through the plain state table or the plain flag table alone gives the wrong reading, so it needs its own translation. I will build that translation on the existing GetStateString and GetFlagString helpers rather than write new literals, so a formula's "Ok" and its flag names always match what the rest of the UI shows. When several bits are set, their names are joined with ", ".

The test should pin these cases. Zero reads as the S01_Ok state string. One reads as the Forced1 flag alone. Three reads as Forced1 then Invalid1, in that order. Eight, a bit that maps to no known flag, falls back to the bare string "8" and must not be dropped or turned into an empty string.